Several test classes each carry their own private copy of a helper that closes the database before the test reopens it on another file. The copies have drifted apart. Some wait an extra moment for a queued item that is already running under the connection mutex; the course tests' copy does not, so a close there can race with work still in flight. The course tests also define their own native provider instead of using one the rest of the suite already relies on. I want a single consistent way for all tests to close the database, so fixes land in one place and no test class tears down differently.

In the course tests, `Close` polls `d.HasWork` up to 500 times with a 10 ms sleep. It then takes `ConnectionMutex`, calls `closeDB`, and releases the mutex. Most other copies add a `Thread.Sleep(20)` after polling. One test class splits out a `Drain` that also takes and releases the mutex once, so an item already pulled off the queue finishes first. Without that pause, `HasWork` can read false while an item still waits to get the mutex. That is the likely race in the course tests. The same class also has a nested `TestNativeProvider` that zips with deflate, base64-encodes the CDATA, and stubs out every coder method.

I'll move the most careful version, `Close` built on `Drain`, into one internal static class that sits in the file that already had that pair. Each test file then pulls it in with `using static`. A common base class might seem the natural route, since one fixture already exposes `Close` as `protected static`. But the test classes don't share a base, and forcing one on them only to share two methods is more intrusive than an import. For the native provider I'll switch to `DataModelNativeProvider`. I still need to check that it does the same deflate and base64 handling and leaves the coders as no-ops. If it behaves differently, the course tests that read and write compressed data would shift.

One edge case is name resolution. Several test classes keep their own private `Drain`; one of them only waits on the queue and sleeps. In C#, a method declared on the class wins over one brought in by `using static`, so those classes keep their local `Drain`, and their calls to `Close` now reach the shared one. The base-class fixture loses its `protected` `Close`. Any subclass that calls it still needs a look, though it should resolve through the same import if that file has it. I'll also check whether the `System.IO.Compression`, `System.Text` and `System.Threading` usings in the course tests are still needed once the nested class and the local `Close` are gone.

No new test is needed for the helper itself. What should hold is that every fixture in the `DB.Instance` collection still passes when run one after another. Each dispose should close the database cleanly, so the temporary directory deletes without a locked-file error, and the next fixture can reopen `DB.Instance` on its own file. The course tests, which now drain fully, are where I'd expect flakiness to disappear.